When the alchemy cash request ("u008") and the treasure change request ("u013") are sent, they carry the millisecond part of the local clock (0–999) as their time field. That value is not a time at all. These requests should instead send the current server-aligned timestamp, so the server can read the time correctly.

At the moment the builder for "u008" sets json["now"] and changeTreasure sets data["t1"], and both use System.DateTime.Now.Millisecond. That property is only the millisecond component of the device's local time, so the value wraps every second. It cannot be compared with anything server-side. The project already has Global.getServerTimestamp(), and tests use it to build the "t" field in replies, so I'll use it for both fields. That keeps the requests in line with the server clock and the TIME_FIX offset. I'm choosing it over Global.getTimestamp(), which reads the raw device clock.

Nothing else in these two builders needs to change. Tests should parse the resulting message JSON and check that "now" from alchemyUseCash and "t1" from changeTreasure each fall within a second of Global.getServerTimestamp(). The one-second window allows for the call crossing a second boundary.